Opening the system settings screen and saving quietly resets the player's auto-fight settings. Every field that the settings toggles don't cover goes back to its default value. On a fresh install, the music volume slider also opens at silent until some volume has been saved. Saving should keep the existing auto-fight values, and a first-time player should see the normal full volume.

Right now StartEx sets CopyAutoFightData to a brand-new GameAutoFightData. SaveSettings then calls UpdateData(true) to copy the toggle values into it and assigns the copy to GameGlobal.Data.AutoFightData. Any auto-fight field that UpdateData doesn't touch is therefore replaced by its constructor default on every save. The simplest fix is for StartEx to point CopyAutoFightData at GameGlobal.Data.AutoFightData itself. The toggles then write into the live object, and the untouched fields keep their values. The assignment in SaveSettings becomes a self-assignment, but I'll leave it so the save flow reads the same. The catch is that the toggle callbacks, if they write into CopyAutoFightData before save, now change the global data right away, even if the player leaves without saving. I need to check that UpdateData only writes when called with true, and confirm the callbacks don't mutate the copy directly. Copying each field into a new object would avoid that, but it would mean listing every field and keeping that list in sync.

For volume, PlayerPrefs.GetFloat("BGMVolume") falls back to 0 when the key is missing. I'll pass 1f as the default, which matches the audio source's default volume. Setting the slider still fires its callback, which writes that value back. The comments need updating to match. Tests should check that a non-toggle auto-fight field survives open-then-save, and that a missing key gives a slider value of 1.